This form has several small faults. When control initialization fails, loading carries on anyway. Clearing validation errors resets the FEIN field but leaves stale red highlighting and error icons on the municipality name, address, city and state fields. Page Up and Page Down inside a text editor reset any horizontal scroll. One error path reports an exception without marking the form as failed. A load failure crashes again when the form has no parent form. The form should stop cleanly on errors, clear every field's error state, and keep its horizontal scroll position when paging.

The constructor calls IntializeControls and then goes on to read stored values from the database. It never checks whether initialization set mblnIsExceptionThrown. If setup failed, everything after that runs against a half-built form, which is probably already disposed by the error handler. I'll return right after initialization when that flag is set. In the catch block near the save/processing logic, the code shows the draveLia error report and disposes the form but never sets mblnErrFlag. Code that checks that flag afterwards would then treat the run as successful. I'll set it before the report is shown.

The routine that resets validation state puts txtsctc67EntityFein back to a white background and clears its errproSTSC message. It does not do the same for txtsctc67MuniName, txtsctc67Addr, txtsctc67City or cbosctc67State. Once one of those fails validation, its highlight stays after a later successful check. I'll reset all four in the same way, next to the FEIN field. The state control is a combo, but it is handled through the same Appearance.BackColor and SetError calls, so the pattern carries over. It is still worth checking that the validation side flags these four fields with the same colour and provider.

The Page Down and Page Up handling is the subtle part. AutoScrollPosition returns negative offsets, but its setter expects positive ones. The existing comment says the code negates Y for exactly this reason. X, however, is passed through unchanged, so it is negative, and every page key press snaps horizontal scroll back to the left. Negating X as well keeps the horizontal position. While I'm here, I'll replace the bare 2 passed to GetScrollState with a named constant for the vertical-scrollbar-visible state so the condition can be read. That constant, ScrollableControl.ScrollStateVScrollVisible, is 4 rather than 2, so the behaviour does change; 2 is the horizontal-scrollbar-visible state.

In the load error handler, this.ParentForm.Dispose() throws a NullReferenceException whenever the control is shown without a parent form, and that happens inside the catch, after the error dialog. Disposing this.ParentForm ?? this keeps the current behaviour when a parent exists and falls back to disposing the form itself otherwise. A test should cover five things. A forced initialization failure stops before database loading. Clearing errors resets all five fields. Page Down with the form scrolled horizontally keeps X and moves Y by 50. A load exception with no parent form does not throw again. The processing exception path leaves mblnErrFlag set.